Reading the OIB from a certificate subject crashes when the subject has no "C=HR", no "HR", or too few characters after it. It should return an empty OIB instead. Encrypting with nothing produced should return an empty result rather than fail, and error logs should name the file actually being processed.

The OIB lookup takes `sFirma.Substring(1, pos - 1)` straight from `LastIndexOf("C=HR")`. When the marker is missing or sits at index 0, the length is negative and `Substring` throws. The second step, `Substring(pos + 2, 11)`, throws whenever fewer than 11 characters follow the last "HR". I plan to clamp the first length to zero. I will also return "" when "HR" is absent and cap the second length to what remains. The existing `sOIB.Length != 11` check then turns any short result into "". The same pattern exists in the PopratneFunkcije helper and needs the identical fix.

In the encrypt path, when `encrypted` is empty the code still goes on to `GetMD5Hash` and the decrypt step, so I return "" early. The `D299` log call passes `InvoiceFiles.sFileOut`, which is probably a shared value rather than this file's `sOutFile`, so I will pass `sOutFile`. Tests should cover a subject without "C=HR", one with a truncated OIB, and a valid one that still yields 11 digits.